When the scanner replies with long data (reply type 0), frames are decoded wrongly. Each distance is treated as a two-byte value, so values above 65535 are lost. The timestamp is also read from the wrong offset, and the length check is off. Long-data frames should give the correct distances, angles and timestamp, the same as short frames already do.

Today the distance block after the count at bytes 6–7 is always read as unsigned 16-bit big-endian pairs starting at byte 8. The guard compares the count against half of the remaining length, and the timestamp index is computed as 8 plus twice the count. For reply type 0 the device sends four bytes per distance. So the decoder splits each value into two halves, may accept frames too short for their count, and lands the timestamp in the middle of the distance data. I'll derive an element size from `replytype`: 4 for type 0, otherwise 2. I'll use that one size in the bounds check, the per-element read (`ReadInt32BigEndian` for 4, as before for 2) and the timestamp offset. That keeps the three consistent rather than special-casing only the read.

A test should build a type-0 frame with three four-byte distances. One value should exceed 65535, for example 70000. The test should check the distances, the last angle and that the timestamp bytes come out intact. Short frames must keep decoding as they do now.